Three small faults in the video player page need fixing. The player window is not reliably forced open with its logo at startup. A file passed as a startup argument is added to the list without the number other clipboard entries get, so it is not updated in place once it loads. And on-screen text can be hidden too late when playback ends and the page returns.

At setup the code calls _player.Command("set force-window", "yes", "idle"). That packs the command name and property into one string and passes a stray third argument, so mpv probably rejects it and force-window never gets set. The correct call is "set", "force-window", "yes". In the startup-argument path, _entryArgLine goes into _liveCollectionEntry with whatever Index it already has. OnMediaLoaded replaces entries by Index, so I give it Count + 1 before adding it, the same numbering the other clipboard entries get. I should check that those entries really number from Count + 1.

In the unload handler, HideText runs inside the Task.Run body. Return can free the player before that deferred work reaches it. I call HideText directly on the player's thread, next to the IsMediaLoaded read, before anything is queued. A test should cover: the window and logo appear at idle start, a startup-argument entry is replaced in place on load, and unloading while the page returns does not touch a freed player.